When a wave contains only a single unit, the game never notices that the wave has started. So killing that unit does not end the wave, and the "Prêt" prompt never returns. A one-unit wave should start and finish like any other wave.

Right now the wave-start check in DataManagerSpawnPoint walks the spawn managers. It sets m_bSpawnStart only when a manager's first salve is active and IsSpawning() returns true. A salve of one unit probably finishes spawning inside the same frame it begins, so by the time this check runs it is no longer spawning. In that case m_bSpawnStart stays false, and the end-of-wave logic that depends on it never fires. That is why the single Drone can die and the player is still not offered "Prêt" again.

The simplest fix is to widen the condition. The first salve should count as started if it is active and either IsSpawning() or IsSpawned() is true. I prefer this to changing timing in the salve itself. IsSpawned() still needs a check, though: it must not already be true before the wave begins, or the wave would look started too early. A test should set the first quota to 10, click "Prêt", kill the one Drone, and then assert that "Prêt" is back on screen and no Drones remain.